In Product Master, a unit added on its own through the "+" button is saved, but it never shows up in the unit list. The list only offers units that some product already uses as a base unit or as an alternate unit, so a newly added unit cannot be picked. The unit list should also include every unit added this way, so it can be chosen straight away.

Right now StaticCollection.Units runs one query. It unions MENUITEM.BASEUNIT and MULTIALTUNIT.ALTUNIT and drops empty values. The data layer elsewhere creates a UNITS table with a UNITNAME column if that table does not exist, and the "+" in Product Master writes new units there. The list never reads that table. A unit typed in before any product uses it is stored but cannot be chosen, which is why it seems to disappear. The fix is a third UNION branch, SELECT UNITNAME FROM UNITS. UNION already removes duplicates, so a unit found both in UNITS and on a product appears once. I still need to check whether UNITNAME can hold an empty string or NULL, because the other two branches filter those out and this branch does not. I also assume the table exists whenever Units is read, and that also needs a look.

I want a test that runs without a database. So I am moving the query text into a private const, UnitNames, and Units will call Get with it. A test can read that const by reflection with GetRawConstantValue and check that it selects UNITNAME from UNITS. The test should pin down only that fact, because running the query would need a live database. The summary comment will also mention the units added on their own.